The enum-backed combo boxes in the connection and credential settings views (CyberArk domain search method, domain field, API version, authentication mode, and similar ones elsewhere) should be filled and preselected through a strongly typed enum helper. Each selection predicate should compare values of the actual enum type, so the stored setting is reliably shown as the active item.

`LoadSettings` fills each combo with `PopulateLocalized` and passes an implicitly typed lambda such as `value => value == credentialsConnection.Credentials.CyberArkApiVersion`. The enum the combo shows comes only from that lambda. I am making the helper generic over the enum type, so the predicate compares typed enum values and does not depend on a loosely typed parameter. A loose parameter probably makes `==` less trustworthy. C# cannot infer a type argument from an untyped lambda parameter, so I could give the lambda an explicit parameter type or state the type argument. I will state it, as `PopulateLocalized<CyberArkDomainSearchMethod>` and so on. That keeps the lambdas short and names the enum once where the combo is filled.

Calls that also pass a typed reject array, like `cbAuthenticationType` and `cbScreenSizingMode`, can still infer the type from that array and need no change. Calls that pass `null` as the third argument cannot, so they get the type argument too. Every caller across the views that passes no typed reject array needs the same edit, whether it uses the extension form or the static form. For each affected combo, a test should check that the stored enum value becomes the active row.